The conductor freight collections on SimulationSessionViewModel (order drafts, order stops, pickup choices) only exist if a constructor remembers to create them. Any path that skips this leaves bindings and handlers facing null. Each collection should exist, empty, from the moment the view model exists.

Right now ConductorOrderDrafts, ConductorOrderStops and ConductorPickupChoices are get-only auto-properties with no initializer, unlike ConductorOrderActions next to them. They are probably filled in from a constructor somewhere in this partial class. That ties every collection to constructor ordering across several partial files, and only a nullable warning flags one that is missed. I'm giving each one an inline new() at its declaration so the object can never be observed without it. The same treatment fits the station passenger, starting-position and yardmaster members in the other partial files.

The constructor still needs a look. A leftover assignment there would quietly replace the inline instance, which is harmless only if nothing has captured or subscribed to the first one. I'd delete those assignments rather than let two instances exist. A test should construct the view model and assert that all three collections are non-null and empty. It should also check that the same instance survives later population, so bindings stay attached.